In click_chuyentong, the arrow-hint logic wraps the parent transform in redundant parentheses, as in (this.transform.parent).name, before reading its name. It works, but it reads as if something special is going on and makes the khung checks harder to scan. The wanted outcome is the same arrow show/hide behaviour, written plainly so the conditions are easier to read and maintain.

On click, the handler stores this.name in thay_tong.tennhan. It then checks the parent's name to decide which arrow under mario_ozawa/bantay is active. Parents khung1, khung2 and khung3 share muiten1, khung4 turns on muiten2, and khung5 turns on muiten3. Each arrow is set on or off on every click. Every check is written as (this.transform.parent).name. The parentheses wrap a plain member access, so they change nothing. They only make the reader wonder whether a cast or a precedence trick was meant. I am removing them from each of those conditions and writing this.transform.parent.name. The same cleanup goes into click_btn's Start condition and into click_nhan1's loops over ban and con, so the style stays consistent.

This is purely cosmetic, so I am leaving everything else alone on purpose. That includes the repeated GameObject.Find/FindChild lookups, the deprecated FindChild, and the separate if/else blocks per arrow. Folding those into a helper or a single lookup would be reasonable, but it is a behaviour-adjacent change that deserves its own review. Nothing should change at runtime. A quick check is to click items under each khung in turn and confirm the right arrow, and only that one, stays visible.